Several gameplay scripts use throwaway variable names like `random`, `r1`, `r`, `temp` and `v3`, which say nothing about what the values mean. In the NPC script, the field that holds the wait time before switching between wandering and resting is just called `random`. Rename these to descriptive names so the code is easier to read. Behaviour must stay exactly the same.

In the NPC class, the private float `random` is set in setup to `Random.Range(0, 4)`. Because that is the integer overload, the first wait is 0 to 3. Later it is compared against `timer`, and after each toggle it is redrawn with `Random.Range(4f, 15f)`. So it is really a wait duration, and the name `random` hides that. It also sits next to calls to `Random.Range`, which makes it read like the Unity class. I'm renaming it to `wartezeit`, in German to match the existing identifiers and comments such as "warten". The same kind of cleanup goes into the sibling scripts: `r1`→`zufallsSpeed`, `r`→`drehung`, `temp`→`altePendel`, `v3`→`rayStart`, and so on.

This is a pure rename. The field is private, so nothing outside the class can refer to it. The only uses are the three in this file: the initial draw, the timer comparison, and the redraw. The ranges must not change. In particular, the integer first draw has to stay as it is, so the early first wander keeps working. Since no serialized or public field changes, Unity scenes and prefabs are unaffected. A test only needs to confirm that the project compiles and that NPCs still alternate between walking and waiting with the same timing.